When an estimate has project notes and one of them is blank, exporting it to a .lorrazo file and importing it again does not return the same notes. The blank entry goes missing, so the list comes back shorter and the later notes shift into other slots. A round trip should keep every note in its original position, blank ones included.

In FieldMap, the project-notes loop writes each note under its own notes[nn] key, numbered from 1 with two digits, and it goes through the Maybe helper. Maybe probably skips empty or null values. That suits optional scalar fields, but in an indexed list a missing key is not the same as an empty value. A blank second note produces no notes[02] key at all, so whatever reads the fields back sees only the notes that were written, and the list loses an entry. I will make the loop write every index directly as f[p + "notes[nn]"], turning a null note into "". Changing Maybe itself would alter every other field that relies on it to omit empties, so I keep the fix local to the list.

The reading side still needs a look. It must accept an empty notes[nn] value, keep it as "", and order the notes by index. I am extending the existing lorrazo round-trip test instead of adding a new one. It saves an estimate whose notes are "Night work only", "", "Floor prep by others". After export and re-import it asserts that the imported doc.Main.ProjectNotes equals exactly that list, which fixes both the blank entry and its position in the middle.